In the sign callout code, the flag deciding whether a sign is two-way is called `allSlogosReverse`. That name says every slave is in the reverse position. The code actually sets it when any single slave is placed as REVERSE, and that one slave is enough to switch to the two-way marker block and to the plain axis tangent for flow. The name misleads anyone reading or changing this logic. The same area also has needless casts that make it harder to read. Rename the flag so it matches what the code does, and tidy those casts, without changing behaviour.

The flag is built the same way in two places: once in the code that computes the flow vector at the leader's first point, and once before the call to `UpdateCalloutMarker`. In both, the code takes `signData.Slaves`, uses an empty sequence if it is null, and runs `Any` over it. The check is true for any non-null slave whose `Placement`, normalised by `SignLayoutPlacement.Normalize`, equals "REVERSE". The result goes into `TryGetFlowVector` and into `UpdateCalloutMarker`. There it picks `TwoWayBlockName` over `OneWayBlockName`, and inside `TryGetFlowVector` it returns the axis tangent directly.

The trouble is the name. `allSlogosReverse` reads as "all of them are reverse", but the expression is an existence check. A maintainer who trusts the name might "fix" the `Any` into `All`. That would quietly stop producing the two-way marker for signs that mix forward and reverse slaves. The "Slogos" part is also unclear and does not match the `SlaveSpec` type it works on. I want a name that says exactly what the predicate tests, so I am going with `hasReverseSlave`.

I am choosing a rename and not a change of semantics on purpose. Nothing here says the any-semantics is wrong. A sign with even one reverse-facing slave is two-way traffic, and the two-way block is the right marker for it. So the expression stays as it is. I rename the two locals, the `UpdateCalloutMarker` parameter, and the `TryGetFlowVector` parameter, and I update every use inside those methods, including the block-name choice. I also thought about pulling the duplicated `Any` expression into a helper. I am leaving that for now to keep this step a pure rename that is easy to review.

While I am in `UpdateCalloutMarker`, I will drop the explicit casts: `((DBObject)leader).OwnerId`, `((Entity)marker).Layer`, `((DBObject)marker).UpgradeOpen()`, `((DBObject)marker).ObjectId`, `((DBObject)leader).ObjectId` and `((Entity)marker).RecordGraphicsModified(true)`. The leader and the `BlockReference` inherit these members, so the casts add noise and change nothing. The one case where a cast would matter is a derived type hiding one of these members with `new`. I do not expect that for `Layer`, `OwnerId`, `ObjectId`, `UpgradeOpen` or `RecordGraphicsModified`, but I will confirm it when I build.

Renaming a parameter can break callers that pass it by name. The call I know of passes it by position. Other callers of `UpdateCalloutMarker` across the project still need a look for a named `allSlogosReverse:` argument, since one would stop compiling. `TryGetFlowVector` is private, so only this file can call it.

Since the behaviour must not change, tests should pin down the current outcomes. With no slaves, or with `Slaves` null, the one-way block is chosen and the flow vector comes from the side and traffic orientation. With exactly one REVERSE slave among several forward ones, the two-way block is chosen and the flow vector equals the axis tangent. That case is what the new name promises and what an `All` reading would break. Null entries in the list are skipped. Placements that differ only in a way `Normalize` is meant to absorb should probably still count as REVERSE, though I need to check what `Normalize` actually folds before I write that case. A marker that already exists should still move to the leader's first point and land on the "Знаки" layer.